Failure descriptions in the protocol and functional tests name the offending message using the MsgType enum's default string form. That text can differ from the name the message type is declared under, which misleads whoever reads the report. Reports should show the declared message name consistently.

Every failure path builds its description from msgType.ToString(). Examples are "DUT sent X instead of Request", "DUT initiated X instead of HardReset message" and the VDM message-name builder in the functional tests. The cause is probably in MsgType itself: some members may share an underlying value, and in that case ToString() can return a sibling name. The result is a description that names a message the DUT never sent under that label. I still need to check which members collide. I don't want to fix this by renaming or renumbering enum members, because other code compares against those values directly, such as the check against MsgType.CABLE_RESET.

The fix is one helper on the enum that returns the declared name, and every ToString() in a failure description switches to it. Both call sites in this test change, and so do the matching sites in the sibling test classes and in the name builder, so reports stay uniform. The helper still needs a fallback for an undeclared numeric value, probably the number itself. A test should pin down that an aliased member gives the expected name. It should also check that an ordinary member gives the same text as before.